The troop panel in the view code hard-codes game rules as bare numbers. It assumes 12 units per troop, treats 1000 as full health, and identifies siege machines by the raw type id 5. The world rules and pawn types already define these values, so if any of them changes the panel silently disagrees: card counts, row heights, the "n/12" title, the HP figures and the machine check would all go wrong. I want the panel to take these values from the game's own definitions so it always matches the rules. What players see should not change.

The troop panel builds each row's title as the owner, troop id, optional hero and then "count/12". The 12 is a literal. The same literal caps the unit cards in two places. One is the row count, which takes the smaller of the unit count and 12, rounds up to rows of PerRow, and forces at least one row. The other is the loop that draws the cards. These two have to agree, or the card height will not fit the cards drawn. Each card's life falls back to 1000 when there is no army. The stat sheet scales d.Hp by life / 1000. The horse-and-weapon section returns early when d.Type == 5.

The root problem is that these numbers copy game rules instead of referring to them. Elsewhere in the same set of changes, the barracks popup, the barn popup and the battle renderer are moving to named world values and PawnType members: World.MaxUnits, World.Barn, World.Barracks, PawnType.Archer, PawnType.Machine, and so on. This panel should follow the same pattern. I'll use World.MaxUnits for the troop size in the title, the row count and the card loop. I'll use World.FullHealth for the default life and as the divisor in the HP line. I'll use PawnType.Machine for the early return. I'm not adding a local constant in this file, because that would just create another copy that can drift. The point is one source of truth.

Behaviour should not change, provided World.MaxUnits is 12, World.FullHealth is 1000 and PawnType.Machine is 5. I need to confirm those definitions before relying on them. The row-count arithmetic keeps its shape, so an empty troop still gets one row, and 7 units with six per row still gives 2 rows. The cap in the line count and the cap in the loop now read the same name, which keeps card height and card count tied together.

Some things stay tied to the old scale. The health-bar colour thresholds compare life against 600 and 300, and the percentage is computed as life / 10. Both assume full health is 1000, so they still need a look if FullHealth ever changes. Several comments still say "12" and "Type 5" and should be reworded to name the rule instead. In the barracks popup, the "/12" label text stays literal even though its comparison now uses World.MaxUnits, so that is worth checking too.

A test should check the following. The title shows the count over World.MaxUnits. The row count gives 1 row for 0 units, 1 for 6, 2 for 7, and stays at the cap for any number above World.MaxUnits. The number of cards drawn never exceeds World.MaxUnits. With no army, the HP line shows d.Hp over d.Hp at 100%. A Machine-type pawn gets no weapon list.